The storage window's child callbacks compare incoming notification codes against the generic WE_NTFY values (DATA, RBTN, OVERRAY). The storage and ship-info child panels post their own command codes, so data updates, right-click actions and mouse-over can land in the wrong case or be missed. Each handler should react to the codes its own child actually sends.

Today both switch statements, the storage child handler and the ship-info child handler, match on WE_NTFY.DATA, WE_NTFY.RBTN and WE_NTFY.OVERRAY. DATA refreshes the decide button, RBTN on the storage side reads an S_CAPTURE_TRADE_INFO from the parameter, and OVERRAY just returns true. The children probably post values from their own E_COM enums, which likely share neither names nor numbers with WE_NTFY. So a match on a WE_NTFY value is coincidental at best, and UpdateDecideButton or the capture handling may never run. I'll map each case to the child's own enum. For the storage child, DATA becomes GVChildCateStorage.E_COM.REBUILD, RBTN becomes GET and OVERRAY becomes RESERVE. The ship-info handler uses the same mapping against GVChildCateShipInfo.E_COM.

I keep the pairing per child rather than using one shared enum, because the two children have separate enums. Some other windows are moving to child-specific codes the same way. The case bodies stay as they are, including the null check on the captured parameter and the default branches. I still need to check that each child really posts REBUILD, GET and RESERVE with the payloads these bodies expect, especially the S_CAPTURE_TRADE_INFO payload for GET. I also need to check that no two of these enum values share a number, because a shared number would break the switch. A test should confirm that a REBUILD from either child updates the decide button and that a GET with a capture payload reaches the trade logic.